After choosing a map theme that is used as a front page, the front-page container often reports that the front page is not active, even though its capture form is showing. On non-Android platforms this happens on every configuration change after the first show. The active state should follow the selected theme, so anything that relies on it behaves correctly.

Today ConfigurationChanged resets isFrontPageActive to false, clears the children, and builds the DataCaptureFront form when GlobalStorage.Config.IsSelectedThemeIsFrontPage holds. It only sets the flag back to true on the path that removes the panel from mainPageHelper.MainLayout and adds it again. The comment there says that on non-Android platforms this path is not taken after the first show, so the flag stays false there even while the front-page form is built and visible. The flag is tied to a layout detail rather than to what the panel holds.

I'll set isFrontPageActive to true as soon as the front-page branch is entered, and drop both the late assignment and the comment that describes the old behaviour. When the theme is not a front page, the flag still stays false after the reset. The re-add block still needs a look to confirm that nothing there depends on the flag still being false. A test should select a front-page theme through map settings, close the page, and wait until IsFrontPageActive is true. It should also check the status bar shows the theme name, with no assumption about which platform path runs.